The security-object classes still use access-flag and status names that the shared enums no longer go by, such as `ChildCollectionAccess.ReadAndDelete` and `TaskRequestStatus.None`. The approval rule class should follow the current vocabulary so it builds and behaves like its sibling classes, including Clearance and VisitSite. Its member collection must keep working for approval rules, and new task requests must still move to Pending.

The approval rule class declares its `ApprovalRuleMember` child collection with `ChildCollectionAccess.ReadAndDelete`. Its task-request handler switches on `taskRequest.Status` and, in the `TaskRequestStatus.None` branch, sets the status to `Pending`. The sibling classes are being moved to a reduced set of names. `ReadOnly` becomes `Read`, `Write` becomes `All` (combined with `Read`), and `UserSelectableParams.None` becomes `False`. So `ReadAndDelete` and `None` are probably stale here too. I map the member collection to `ChildCollectionAccess.All` and the initial-status case to `TaskRequestStatus.Unknown`.

Moving from read-and-delete to `All` probably widens what callers can do with members, for example adding them as well. That looks intended for a collection edited through its parent, but I still need to check how `All` is interpreted. The status case matters more. If `Unknown` is not the value a freshly created request actually carries, new requests would skip the `Pending` transition without any error. I need to confirm the default value of `TaskRequestStatus`. Other files that use the old names must change in step. A test should check that a new request reaches `Pending` and that members save and delete through the parent rule.